When an update marked as required is offered and the user answers No, the program keeps running. That lets people go on using a version that has to be replaced. Declining a required update should close the program in the same way accepting it does. Optional updates that are declined should still just return quietly.

Today, once `UpdateChecker` has built the message and shown the Yes/No box, it returns as soon as the answer is anything other than Yes. Only after a Yes does it open the release URL in the browser and call `Application.Exit()` for a required release. The early return is why a required update that gets No leaves the program open. The fix is to open the browser only on Yes and to let the `release.Required` check run whatever the answer was. Then a required release always ends with `Application.Exit()`, and an optional release declined with No does nothing further.

The existing dashboard test already feeds a required 1.3.0 row with the reply set to No, but it never checks that anything closes. I'll rename the test to state the new expectation. I'll show the form before the check, so exiting the application has an open form to take down. Then I'll assert `form.IsDisposed` right after `CheckAndPromptAsync`. The browser log should stay empty because the answer was No. The assertions on the message text, including the required notice at the end, stay as they are.